Every call that hands a plain string to a routine expecting a CyrerioString needs an explicit `(CyrerioString)` cast. This covers the save, load and erase calls here and the many `debug_text` calls elsewhere. The casts clutter the code and make simple logging and storage calls tedious to write. Passing ordinary strings directly should just work, with identical behaviour.

The save code currently wraps the "rsav" key in `(CyrerioString)` at every call to `cyrerio_saveData`, `cyrerio_loadData` and `cyrerio_eraseData`. The same cast pattern repeats in other files: on literals and concatenations passed to `debug_text`, and where the floaty score's `ToString()` result is assigned to a CyrerioString local. The casts add nothing but noise. I want CyrerioString to accept a plain string implicitly, so callers can drop them. That conversion needs to be in place, so I still need to confirm how the type defines it. Keeping an explicit-only conversion and adding string overloads to each cyrerio_ and debug_ routine would multiply signatures for no gain.

The key text stays "rsav" everywhere, so existing saves are still found. `game_DeleteSaveGame` already checks `FileExists("rsav")` with a plain string, and that check stays consistent. For concatenated debug messages, the whole expression must still be built as a string before conversion. I should check what the conversion does with a null string. A test should round-trip save, check-for-save, load and erase under "rsav" and confirm the results match the current behaviour.